String property setters on the detector wrappers send their value to SetAttr tagged as an integer, even though the text sits in strVal. Examples are the TemperatureRange id, product name and product description. These writes should reach the SDK as strings so the text value is actually honoured.

Right now each string-valued setter builds a fresh TelmeNiaVariant, puts the text into val.strVal, and still sets vt to TELMENIA_VAR_TYPE.IVT_INT before calling SetAttr. In this file that covers the TemperatureRange setter, Prod_Name and Prod_Description. A receiver that dispatches on vt probably reads nVal and never looks at strVal. A comment in a sibling setter notes that nVal keeps whatever value the new variant was constructed with. So the string is silently dropped, or replaced by that default integer.

The fix is to tag these variants IVT_STR. I won't also fill nVal or add a shared helper: the tag is the actual bug, and the same pattern repeats across several other wrapper files (product config code, MCU version, battery SN, Wi-Fi MACs, attribute ids 3536–3562). All of those need the same one-word correction, so I'm keeping the edit uniform and minimal. Integer setters are left alone. A test should set a string property and check that the variant passed to SetAttr carries IVT_STR with the matching strVal. It should also cover the empty string, since at least one attribute treats empty as "off".